In the journaled-store import service, several local variables are named for things they do not hold, and that keeps misleading anyone reading or debugging the code. The value returned by AddStore is called errorID although it is the store's identifier. The store's record key and mailbox owner entry ID have names that suggest an association ID and a GUID. The Inbox source key is called mailboxownerEntryID, and a BTMessage is just "message2". I want names that match the properties actually read, with behaviour left exactly as it is.

Start reads PR_DISPLAY_NAME, PR_STORE_RECORD_KEY and PR_MAILBOX_OWNER_ENTRYID from each exchange store. It passes the two byte arrays to MultiPurpose.AddStore and gets back an ItemPrimaryKey2 through an out parameter. That key goes to ProcessJournaledStore as the store to import into. Both catch paths then check whether it is set to decide between LogStoreImportError and the general error path. The variable is called errorID, but nothing about it is an error. It is the store's primary key, and it is only non-null once AddStore has succeeded. The two CSCValue locals, storeAssId and storeMailboxGUID, describe neither property. One holds a record key and the other an owner entry ID, not a GUID.

Further down, the mailbox processing opens the Inbox and reads PR_SOURCE_KEY into a CSCValue named owner, then into a byte array named mailboxownerEntryID. That array is what every LogImportError call in the message loop receives, together with storeID, skey and displayName. Anyone reading those calls would assume the mailbox owner's entry ID is being logged when it is really the Inbox folder's source key. The inner BTMessage used for PingExchangeMessage and GetExchangeMessage is named message2, which is easy to confuse with the MAPI message object called message in the same scope.

The cause is simply names that drifted from the data, so the fix is renaming. I will use storeID for the AddStore output, storeRecordKey and mailboxOwnerEntryID for the store properties, inboxSourceKeyValue and inboxSourceKey for the Inbox value, and btMessage for the BTMessage. storeID is already the parameter name used throughout the message loop for the same kind of key, so using it in Start makes the two halves read alike. I am deliberately not changing which property is read or what is passed to LogImportError. The code may have been meant to log the owner entry ID rather than the Inbox source key, but that would change what ends up in the error log. That decision needs a look at LogImportError's signature and at whoever reads those logs. It should not be slipped in under a rename. Naming the variable honestly at least makes the question visible.

Edge cases are about scope and shadowing. Start has a local displayName, and the mailbox method has its own displayName for the Inbox. The new name storeID in Start must not clash with anything else in that method. Inside the message loop, btMessage must not collide with other locals there. If a btMessage is declared in an enclosing scope, C# will reject the nested using declaration. I will rely on the compiler to catch any such clash. The null check on storeID in both catch blocks keeps the same meaning: the store-specific log is used only when AddStore has already returned a key.

Other places in the service have the same problem, so they should get the same treatment. The Exchange login path has resourceMask holding DISPLAY_NAME, valueStoreGUID and valueServerWebURL for the record key and owner entry ID, modTime for a change key, and sfid and fldRules for the folder skip list and the Inbox. The archiving code has arA and a redundant source2 alias, plus a literal 0x8004010F that should read as MAPI_E_NOT_FOUND. Keeping the vocabulary consistent across these files is the real payoff.

There is no behaviour to test beyond what exists. The check is that the project builds and that existing import tests still pass unchanged. Useful assertions include AddStore receiving the record key and owner entry ID bytes in the same positions as before, and LogStoreImportError being called with the store key only after AddStore succeeds. A failing message should still log the same Inbox source-key bytes as before.